Two problems in this window. The load-file command's availability check can throw if it is queried before the folder and file views exist. After a project is created from the controller, the main window's project is closed when only this dialog should close. The check should tolerate missing views, and this window should close itself.

Cmd_LoadFile_CanExecute reads __viewFolders.SelectedValue and __viewFiles.SelectedValue directly. WPF can evaluate CanExecute early, probably while the window is still initialising and before those named elements are assigned. When that happens it hits a null reference. I'll guard both views. A null folder view yields a null folder, so CanExecute is false. A null file view also short-circuits to false before SelectedValue is touched. The dedicated-folder and ConnectionState.Open conditions stay exactly as they are.

The second problem is in the create-from-controller path. After _mainWindow.ProjectCreate returns anything other than UserCancel, the code calls _mainWindow.ProjectClose(false). That tears down the project the user has just created, when the intent is only to dismiss this window. Calling Close() on the window fixes that. A test should confirm two things: CanExecute is false and does not throw when either view is null, and a successful create leaves the new project open while closing the dialog.